The Settings window loads every value correctly, but most of its buttons do nothing. Simpan does not store anything, so every change is lost when the window closes. The colour, backup-folder and background-image pickers do not open. Changing the layout has no effect on the main window. The SMS template and tiered-interest buttons never open their forms, and ticking SMS does not enable the SMS options. Administrators need these controls to work so that branch, interest, PPOB and BPD settings can be changed without editing the database or config by hand.

SELECT_Settings fills this form from three places: My.Settings, the single My_Setting row and the Port_SMS column of System. Nothing writes those values back. The Save, Color, Open2 and Open3 buttons, cboLayout, chkSMS, btnFSMS and btnBungaBertingkat have no handlers in the class, so their events reach nothing. The MDI_Parent file has the same problem: its Load, timer and menu handlers lack Handles clauses. I'm wiring those up alongside this, so the whole gap is event hookup and not broken logic.

For saving, I'll write each control back to the exact place SELECT_Settings read it from. Most fields go into My.Settings, and the numeric ones are converted with CDec. I'll then run one parameterised UPDATE on My_Setting for the columns it owns, reusing the My.Settings values I just assigned so the database and local config can't disagree. A few values, the pajak and otorisasi limits, live only in the table, so those parameters come straight from their text boxes. Port_SMS goes to System in a second statement on the same command after clearing the parameters. I considered string-built SQL, since some older code in the project probably does that, but parameters handle decimals and free text like the hash key without quoting trouble. The UPDATEs carry no WHERE clause because I expect each table to hold one row. That assumption is worth confirming against the schema.

Order matters. Every CDec conversion happens before the first UPDATE runs, and My.Settings.Save runs only after both statements succeed. A non-numeric or empty numeric field therefore throws before anything reaches the database or the config file. The Catch closes CONN and shows the message. The colour is written only if FormColor is not empty, which means the user actually picked one; otherwise saving would wipe the stored colour. FormColor is probably a field already declared on the class and needs a check. After saving I call MDI_Parent.Change_Image so a new background shows at once.

The small handlers follow the same plan. The colour dialog starts from the current BackColor and previews the pick on this form. The folder browser starts at the current backup path. The image picker gets an image filter. cboLayout maps Stretch and Center, and treats anything else as Tile, onto MDI_Parent.BackgroundImageLayout immediately. chkSMS enables btnFSMS and txtTBS_SMS_Min together, because the SMS minimum and templates only matter while SMS receipts are sent. F_SMS and TBS_BungaBertingkat open the way the MDI menus do: as MDI children unless Mode is "Basic".

Beyond MDI_Parent's Handles clauses, I should check that Change_Image exists there and reloads from My.Settings. New forms such as Nasabah read the Alamat, Kota, Provinsi, Pekerjaan and Agama defaults from My.Settings. Saving them here is what makes new customers start with the branch's address.

A test should cover the full round trip: change one value of each kind, save, reopen, and see the same values, with My_Setting and System.Port_SMS updated too. Typing letters into an interest field should produce the error message and leave both the table and the saved config unchanged. Saving without picking a colour should keep the old colour. Toggling chkSMS should flip both dependent controls. Choosing Center should change the main window's layout before saving.